The web API authentication controller no longer builds against the updated shared security library. The login check now takes the current method call, and fetching a user's SEID takes an extra argument. Authentication should compile again and behave as it did before.

Today the controller has two login paths, plus a user-and-password lookup. The first path reports any later exception as false. The second builds a SEID from the JWT subject when none exists yet. Both paths call SecurityManager.SecurityFactory.CheckUserCanLogin(orgId, seid) before FillAutenticationInfoOnMethodCall. The lookup runs GetUser(orgId).GetSeid(user, password) inside a lambda under EVERYBODY_SEID. The library signatures have moved: CheckUserCanLogin now also wants the method call, and GetSeid wants a third argument. Elsewhere in the solution, call sites are being adapted to similar renames, such as the SEID bIsGroup parameter and PublishResult builders.

Both paths already hold methodCall, so I pass it straight through rather than build a new context. For GetSeid I pass 0. Its exact meaning is unclear, so I should still check that 0 is the intended neutral default. Tests should pin down that both token paths still return true for a permitted user and false when the login check throws. They should also confirm the user/password path resolves the same SEID as before.